The background-task entry point and the mesh triangle-count method have opaque, meaningless names. Every task and caller uses them, so the code is hard to read and review. They should carry descriptive names everywhere, with no change in behavior.

BackgroundTask.Execute calls a protected virtual method with an unreadable hash-like name. Its base body is empty, and many tasks override it to do their real work: OrientationOptimizer, OrientationOptimizer2, the importers and exporters, the repair and support jobs, UrlDownloader and others. Mesh also has an equally opaque method that returns the triangle count. OrientationOptimizer::DoWork uses that count to size objectWeights and to bound the loop that fills it from GetTriangles(). I'll rename the hook to DoWork and the count to CountTriangles.

This is a pure rename, so only the names change. Bounds, array sizes and the progress call stay the same. Because it is an override, the base virtual and every override must be renamed together, or the overrides stop compiling. That includes the ComputeTask and FileScanBase subclasses, which probably derive from BackgroundTask, though that still needs a look. The count method is also used outside the tasks, for example in TimelineBuilder's zero-count check, so every call site has to move with it. There is no new behavior to pin down. A clean build plus the existing task tests, showing the overrides still run through Execute, is enough.